When an existing document is opened for editing, the local names for the XAML read from the document part and for its reader are called "keyhole", which says nothing about what they hold. The names should plainly describe the existing document content so the code is easier to read and maintain.

When an existing package is opened, the code gets the part at DocumentUri into ppDocument. It reads the whole stream into a string through a StreamReader and passes that string to the XamlWriter constructor. The comment there already says the writer is seeded with the existing XAML. The local is still called keyholeXaml and the reader keyholeReader. Nothing nearby explains what "keyhole" means, and readers have to work out that it is simply the current document body. I'll rename them to existingXaml and reader, which match the comment's wording.

This is a rename of two locals around one using block and the constructor call that follows it. The reader is confined to that block, and the XAML string is declared just before it and used in the constructor call just after it. Behavior does not change: the same stream is read to the end and the result goes to XamlWriter. Nothing outside the method refers to these names, so no other code needs to change. Existing tests that open and append to a document should keep passing, and no new test is needed.